The regen output loading in RegenSettingsViewController declares its locals with `var`, so a reader cannot see the types of the device read result or of the radio-button option without checking the called methods. I want those types written out, in line with the explicit-typing style we use, with no change in behaviour.

Right now the method clears `RegenPhaseSelection` and `RegenOutputStates`, then reads "reg:outp?" through `communicationService.Read`. For each allowed `RegenOutput` enum value it builds an option with `Utilities.GetRadioButtonOption<RegenOutputState>`. An option is checked when the read succeeded, returned a non-empty value, that value does not contain "No Error", and it parses to the option's value. All of this is hidden behind `var`. I'll spell out `ReadOperationResult` for the read and `Options<RegenOutputState>` for the option. I'm not adding casts or conversions: the declared types have to be exactly what `Read` and `GetRadioButtonOption` return, or the build breaks, or worse, an implicit conversion changes what gets compared.

`ReadOperationResult` is probably declared in `PowerSeries.Communication.Contracts.Exceptions`, so that namespace needs a using. Before I rely on it, I'll check that the namespace resolves and that it adds no ambiguous type names to this file. No logic changes, so no new test is needed. It's enough that the project compiles and that the existing checks on the regen output radio selection still pass.